The ZenroLor control library has renamed its public control types from the Swil prefix to the Brironex prefix: Button, Label, TextBox, CheckBox, ComboBox, TrueDbGridNew, BindingSource, SuperToolTip and the others. The account master form's designer code still declares and constructs the old Swil types. It also wires its grid and combo events through delegate types nested under the old names. Against the renamed library it no longer builds. The form should compile and behave exactly as before against the Brironex names, with the same layout, the same handlers and the same resources.

Right now this designer file creates every ZenroLor control under its Swil name. That covers btnAutoGenerate and btnOpeningBillEntry as SwilButton, and the labels as SwilLabel. The text boxes are SwilTextBox, chkApplyCostCenter is a SwilCheckBox, and dgBalance is a SwilTrueDbGridNew. The private field declarations at the bottom of the class use the same types. Event wiring also depends on the old names. cboAccGroup and cboStation attach ValueChange through SwilComboBox.MyEventHandlerOnValueChange. dgBalance attaches five of its custom events through delegates nested in SwilTrueDbGridNew: AfterColumnUpdate, OnAddNewRow, BeforeColumnEdit, CheckRefrence and DeleteCheck.

The library now exposes these types with a Brironex prefix, so every reference to a Swil type is a compile error. The Sale customer form, the Inventory vendor form and the frmMkgMktMaster designer are being moved the same way. That tells me this is a plain type rename, with the nested delegate names such as MyEventHandlerOnValueChange and MyEventHandlerOnDeleteCheck kept as they were. Nothing in those files hints that constructors changed. The Label, Button and CheckBox types still take this.components, and the TextBox and grid types still have parameterless constructors.

I could add type aliases with using directives, or ask for shim subclasses under the old names. Both would leave the designer pointing at names that no longer exist in the library. The Visual Studio designer would also rewrite them the next time someone opens the form. A direct rename inside InitializeComponent and the field list is what the designer itself would produce, and it keeps this file in line with the sibling forms. So I'm changing only type names. Control instance names stay as they are, including swilLabel2 and dgBalance. So does the grid's Text value "swilTrueDbGrid1". They are identifiers and data, not type references, and the designer and the resx PropBag entries are keyed by instance name. Renaming them would put the resources lookup at risk.

The Dravevo.Custom_Controls types need care: cboAccGroup, cboLocality, cboStation and ddStockLoc. Here they keep their own names, but they probably derive from the ZenroLor combo or dropdown. Their ValueChange events now bind through BrironexComboBox, which assumes those custom controls have been moved to the renamed base as well. That needs a look in the Custom_Controls project. The Style objects from C1.Win.C1TrueDBGrid and the ButtonClick ColEventHandler stay untouched because they belong to a different vendor. I also need to check the base form, which owns bsBase, errRemark and rbnBase. Those fields are declared elsewhere and probably need the same rename there.

The code-behind for this form may refer to Swil types directly in handler signatures, casts or helper methods. The vendor and customer forms do exactly that in ExportToExcel. So I still need to look at this form's .cs file. A project-wide search for "ZenroLor.Swil" and bare "Swil" type references should find any leftovers. I have to ignore instance names like swilLabel2 in that search so I don't rename things that must stay.

Testing is mostly a matter of the build. The solution must compile with no remaining Swil type references. After that, I'll open the form in the designer and confirm it loads without errors and without rewriting PropBag strings. At runtime the form should load its group, station and locality combos. Changing a value should still fire cboAccGroup_ValueChange and cboStation_ValueChange. The balance grid should still raise its add-row, column-edit, reference-check and delete-check handlers. The button-column click should still work as it did before.